The selection-mode enums carry a pile of alias members. MultiPickSelectionMode has Replace sharing Add's value, and ItemChangeType has dozens of alternate names for the same few values. Callers mix these names, so code says "Replace" where it means add, which misleads readers. The enums should be cut down to their canonical members, and every caller, including this drawing tool's add handling, should use the real names so the code says what it does.

This tool checks MultiplePick.SelectionMode against MultiPickSelectionMode.Replace in three places: the cursor getter, the checked state of the "profileAdd" menu item and the switch that calls HandleElementAdded. It also sets it to Replace in HandleMenuItemAdd_Click. Replace is defined as equal to Add, so each of these is really the add path. The name says "replace" while the behaviour adds elements to the profile. Since the enum is dropping the Replace alias, these references would no longer compile. So I switch each one to MultiPickSelectionMode.Add.

I could keep the alias and mark it obsolete, but that leaves the confusing name around. Because Replace and Add are the same value, renaming changes no behaviour. The cursor, the menu check state and the element-added dispatch stay the same, and Remove and None are untouched. The ItemChangeType cleanup in the framework needs the same treatment in its callers, mapping Remove to ItemsRemoved, Replace to ItemsReset, Insert to ItemsAdded, and so on. Other callers of these enums still need a look. A test should confirm that Add mode shows the add cursor, checks the add menu item and sends picks to HandleElementAdded.